The citizen script's movement, knockback and fly-away code is hard to read because its local variables have meaningless names such as num, f, b, value and info2. One name is wrong outright: a rotation step given in degrees is called maxRadiansDelta. The event-sending methods also use long type-echo names. I want these locals renamed to say what they hold, with the same names used across the similar cleanups in other gameplay scripts. Behaviour must stay exactly the same. This is a readability pass that makes later changes to the tuning numbers safer.

In its movement update, PeacefulCitizen computes a step of 2 units per second and a turn of 60 per second, and stores them in locals named num and maxRadiansDelta. Quaternion.RotateTowards takes its limit in degrees, and the comment already says 60 degrees per second. So maxRadiansDelta is more than vague, it is false, and a reader could "fix" it by converting to radians. I'll call the pair maxDistanceDelta and maxDegreesDelta, which follows the parameter names of MoveTowards and RotateTowards, and call the target rotation lookRotation instead of b.

The other hunks have the same problem. In FlyAway, f holds a random heading converted to radians, and num holds the sine-arc height before it goes into position.y. In the knockback branch, num is a dot product between the attack direction and the citizen's forward, and value is the integer that goes to the "Action Number" animator parameter. I'll name these angle, height, dot and actionNumber. The vehicle-hit path builds a FlyAwayInfo called info2, probably because another local named info exists somewhere in the same class. I'll call it flyAwayInfo, which describes it and cannot clash.

For the event methods, evntCitizenDead and evnt become evt. The neighbouring scripts in this same cleanup use evt too, for example in RewardSplatter's money-particle event, so the naming stays consistent across files. I considered pulling the dot-product thresholds or the fly-away parameters into named constants. That would change structure and not just names, though, and the comments already explain the numbers. Constants can come later as a separate step.

The risk in a pure rename is shadowing or capture. height, angle and dot are new inside their blocks, but I should check that the FlyAway coroutine and the knockback method have no field or outer local with those names. Otherwise a later edit could silently bind to the wrong one. flyAwayInfo must not collide with any other local in that method, and evt is declared only once in each of the two event methods. Everything else stays the same: the thresholds of -0.7071, 0 and 0.7071 with their resulting values 2, 0, 1 and 3; the 0.25 squared-distance arrival check; the zero-vector guard before LookRotation; and every FlyAwayInfo field value.

The same pass touches other scripts. RewardSplatter's misspelled _splatterRoation field and its num, num2 and normalized locals get renamed, along with a comment that refers to num. DamageText's gravtiyOffset and ranomAngle get their spelling fixed. LobbyCameraController's transform, transform2 and so on get renamed after the child nodes they find. In that file the line _transform = base.transform becomes _transform = transform, and I need to confirm that no local named transform is left to shadow the component property. _splatterRoation is private, so renaming it should stay inside its class, but I'll search for any serialized or reflective use before relying on that.

There is no behaviour to assert, so a test should confirm that nothing changed. A citizen walking toward a destination should move at most 2 units and turn at most 60 degrees per second, and count as arrived within 0.5 units. Knockback should choose the same action number for attack directions at 180, 100, 60 and 0 degrees from forward. A vehicle hit should start FlyAway with the same parameters as before. Beyond that, a clean compile plus a play-through of walking, knockback and fly-away is enough.